Going back from a screen sometimes leaves the menus broken. Pressing cancel twice quickly loses navigation history. Going back when history holds only the current screen does not bring up the main menu, whose canvas should end fully visible. Back should always land somewhere sensible.

Right now `_SwitchBackward` calls `PopLast` and `PeekLast` before it checks `isSwitching`. A second cancel that arrives while a transition is still running still pops an entry, then yields out. The history shrinks with no matching screen change. The fix is to move the guard first, so an ignored request leaves `navigation` alone. I prefer this to debouncing in `GoBack`, because the coroutine already owns the switching flag. The second problem is in `GoBack`. It only falls back to `MainMenuScreen` when `navigation.Count == 0`. When the only entry is the current screen, popping it leaves nothing to go back to, and the null default gives no destination. So the condition should be `Count <= 1`.

Tests should press `UICancel` twice in a row from HelpAndOptions and expect MainMenuScreen. They should also set a custom history holding just HelpAndOptions, press cancel once, and assert the main menu's `CanvasGroup` alpha is 1. I still need to check that `PeekLast` behaves on a single-entry list.